The method that reads the OS caption through WMI queries Win32_OperatingSystem but never releases the searcher, the result collection or the management objects it enumerates. These hold COM resources until finalization. The lookup should give back the same caption while freeing every WMI object it touches.

Right now the code creates a ManagementObjectSearcher for "SELECT Caption FROM Win32_OperatingSystem" and calls Get(). It filters the collection with OfType<ManagementObject>() and projects each item to GetPropertyValue("Caption"). It then takes FirstOrDefault(). The searcher, the ManagementObjectCollection and every ManagementObject are IDisposable, and none of them is disposed. They wrap COM objects that stay alive until the finalizer runs. Other helpers here get the same treatment, for example the Process in GetCurrentProcessPath, so this is a cleanup for consistency.

I'll wrap the searcher and the collection in nested using blocks. Inside the Select lambda I'll dispose each object after reading the property. Because FirstOrDefault stops after the first item, objects after it are never enumerated, so only the first one is created and disposed. The caption value is a plain object and stays valid after its owner is disposed. The existing catch still handles query failures. A test should check that the same caption string comes back as before.